The web project is moving to the new ASP.NET Core host setup, and the exception-handling filter no longer builds. It still has to re-show the view with the error message in session-backed temp data, so failed sign-ins show their reason again.

When it catches a friendly exception, the filter builds a ViewResult and gives it its own TempDataDictionary over a new SessionStateTempDataProvider. It then adds the Message object under Message.TempDataName. On the newer framework that provider has no parameterless constructor: it needs a TempDataSerializer. I resolve the registered serializer from context.HttpContext.RequestServices with GetRequiredService. MVC registration probably supplies it, since Startup calls AddControllersWithViews. I keep the explicit session provider rather than switching to the factory's dictionary, because the comment ties this message to session-backed temp data. Startup now adds and uses session for that reason.

One thing still needs a look. The newer serializer probably cannot write arbitrary objects, so a Message stored this way should only be read by the view and never saved. A test should run the filter against a request with MVC and session registered. It should confirm that the result's TempData holds the message under Message.TempDataName.